When a member joins while no playable area exists, or the last area is removed and a new one is added later, that member is never tied to the new area. The hero stays unconfined. Once an area exists again, it should hold such members.

In Manage, each member's area comes from memberLocations, and the code then calls pa.Contains on the member's position. When a member is added with no playable areas around, GetBestPlayableArea returns null. The comment there says that null is simply stored. Nothing ever replaces it, so a later area never takes the member in. The Contains call on null is probably also a fault in itself. A member can probably reach null the other way too, once the last area is removed, but that path needs a check.

My fix is to handle it where the area is read. If the stored area is null, I look one up with GetBestPlayableArea. If that is still null, I skip the member for now. I prefer this to hooking area creation, because the manage loop already visits every member, so a null entry heals on its own whenever areas appear. I'll update the comment in the add path to say the null is kept only until Manage finds an area. A test should load a level, destroy its PlayableArea, step, add a new one with a safeRadius, hold forward, and assert the hero ends up held near that radius.